In the game's Draw method, the local holding the viewport height is misspelled as "sceenHeight". The misspelling makes the drawing code harder to read and search. It should be spelled correctly everywhere it is used, and the game should draw exactly as before.

Draw reads the viewport width into screenWidth and the height into a local misspelled as sceenHeight. The only other use I find is the inner loop bound of the background tiling, where b1 runs from -1 up to sceenHeight / mySpriteTexture.Width + 1. The name is simply a typo, and it makes anyone grepping for "screenHeight" miss this code. I'm renaming it to screenHeight and updating that loop bound. The variable is a local in Draw, so nothing outside the method can depend on it and no other file needs touching.

This is a pure rename, so rendering must not change. I'm deliberately not touching the loop arithmetic. The pairing of screenWidth with the texture's Height and screenHeight with its Width looks odd and probably deserves a separate look. Folding that into a spelling fix would hide a behavioural change. Checking it means the project compiles with no leftover references to the old name, and the tiled background and score text draw the same as before.